When user-generated content is switched off while someone is on the party UGC picker, the console connectivity handling should close the picker by going back. Today the check fires in the wrong case, and different screens read the UGC setting through mismatched enum types. Both the picker and the profile confirmation popup should judge the UGC setting the same way.

Right now the handler reads the current screen type and whether it is mid-transition. When the screen is PARTY_UGC_PICKER and PartyGameState.UgcEnabled is anything other than PartyGameState.eUgcEnabled.NONE, it fires a GuiBackEventArgs. So it leaves the picker whenever UGC is in some enabled form, which is the opposite of what we want. Also, BinaryPopupOverlayVisibilityHelper compares the same property against a different nested enum, eUgcEnabledMode.DEFAULT. Two enum types for one property can't both be right.

I'll move both call sites onto a single eUgcEnabledState. Here, the handler should back out only when UgcEnabled is not ENABLED. The popup helper should check for ENABLED. I'll keep the isMidTransition guard as it is. The cast to TransitioningGuiScreenState probably still needs a look in case a screen isn't that type. Tests should pin three cases. On the picker with UGC disabled, exactly one back event fires. With UGC enabled, nothing fires. While a transition is in progress, nothing fires.